Saving limits goes wrong when the code reads the folder id from the XML node. The "FLD_ID" attribute is not looked up by its name, so the check for whether it exists does not work. The LIMITSSET command should carry the node's FLD_ID when it is present. When it is absent, the current fallback should still apply.

Before sending LIMITSSET, the handler reads the folder id from `xn`. If "FLD_ID" is missing, it takes the id from the selected patient in `frm_Conlist.lvPatients`. Otherwise it uses the attribute's value. Both the existence check and the value read call `xn.Attributes.Item("FLD_ID")`. On `XmlAttributeCollection`, `Item` is the method inherited from `XmlNamedNodeMap` and takes an integer index, not a name. Passing the string "FLD_ID" probably fails on conversion to an integer, or at best never returns the named attribute. The name-based lookup is the `ItemOf` indexer, so I'll call that in both places.

I'm not switching to `GetAttribute`. That needs an `XmlElement`, and it returns an empty string rather than Nothing, which would change how the missing case is detected. `ItemOf` returns Nothing when the attribute is absent, so the existing branch logic stays as it is. A test should cover three cases: a node with FLD_ID sends its value, a node without it uses the selected patient, and no attribute with no selection sends an empty id. Other `.Attributes.Item("...")` calls in the project probably need the same check.